When tabernacle data syncs, audio records the server still returns are sometimes deleted from local storage afterwards. Separately, extracting block-level HTML fragments swallows several paragraphs into one match. Both make displayed content incomplete or wrong, so records should persist correctly and fragments split per element.

In the sync loop, existingAudios holds the audios loaded from the local database, and for each incoming audio I call existingAudios.Remove(t). The incoming t is a freshly deserialized object, not the instance in the list, so unless equality is overridden (probably not, that still needs a look) Remove compares references and removes nothing. The following loop over existingAudios then deletes records that were just saved. Matching on TabernacleAudioId with RemoveAll fixes that without relying on object equality, and also clears any duplicates with the same id.

The HTML pattern uses a greedy (.*), so across one line it runs from the first opening div/p/li/center to the last closing tag and yields one big match. Making it lazy gives one match per element; nested tags of the same kind will still cut early, which I accept. Tests should pin down that unchanged audios survive a sync and that two sibling paragraphs come back as two items.